Field calibration data written over SCPI with the absolute form of CAL:CONT:DATA:FIEL does not reliably come back in the right places when read with CAL:CONT:DATA:FIEL?. The ambient temperature, the height, the Kh and Kl lists and the actual values should each read back exactly as written. Otherwise a remote calibration station stores wrong correction data without any visible error.

The write command takes its values in this order: Manufactor, password, a number (7500), ambient temperature, height, point count, the setpoint list, the Kh list, the Kl list, the actuals list and a date. The query replies in a different order: height before ambient, and actuals before Kh and Kl. Because the two orders differ, it is easy for the write side to put a value in the wrong field. The probable cause is a positional mapping that assumes the reply order, or that swaps two neighbouring lists. A test that uses the same number in several places would hide such a swap.

I will fix the mapping in the write handler, which still needs a closer look. Then I will add a round-trip test in which every field has its own number: ambient 25, height 0.4, and Kh, Kl and actuals all different, with a negative setpoint inside a quoted list. The test should check that the write returns nothing, that the error queue reads 0, and that the whole query reply matches exactly. The command needs the manufacturer password from the host profile. The test sets that password to a known value and restores the old value in a finally block, so other tests are not affected.